Two scripted events misbehave in event lists. After a heal event that sets player health, the script never moves on, so anything queued behind it, like turning the player to face a direction, never happens. A conditional visual effect whose target object is not in the scene errors out instead of appearing. The heal should report that it is done so the list continues. The effect should still spawn, without errors, at the position the event gives it. Both cases need test coverage so scripted scenes cannot silently stall or break again.

PlayerSetHealth heals the players and calls UpdateStats, but it never calls Finished(). Any list that waits on it therefore stays on that step forever. KillAllEnemies has the same gap, and its enemy loop also touches entries that may already be destroyed. In VFXEffect, when IsConditional is set, the new instance is parented to targetObj with no null check. If the named target, such as "Beacon", is missing, that throws after the instance exists, and the rest of the setup never runs. The fixes are to call Finished() at the end of the heal and the kill-all, and to parent only when targetObj exists.

I could skip spawning the effect entirely when its target is missing. That would throw away a placement the script author deliberately gave through value2. Leaving the instance unparented at FXPosition, with z forced to -1, keeps the visual and costs only the follow-the-target behaviour. That behaviour can't apply anyway when there is no target.

This file gets two additions. In the player event test, I run a second list: a heal with value 1 followed by a face-direction event with duration 1, then step the loop twice. The assertions are that the list is finished, that the look direction is now 1, and that health rose from 2.5 to 3.5. That proves the heal ended and the next event actually ran. In the audio/FX test, I append a conditional VFXEffect targeting "Beacon", with value2 (2, 1) and the tornado prefab loaded from Resources. The test finds the "(Clone)" instance, asserts that Debug.Errors is empty, with the errors joined into the failure message, and checks that the instance sits at (2, 1, -1). The KillAllEnemies assertion belongs in its own test elsewhere.